This control's code no longer lines up with the status, status-type, data-state and return-code enumerations that the library now shares. It still refers to its own older member names, such as the colour-named status values, the "Extended" status type, a "no data" data state and a plain "OK" return code. Sibling gauge controls are being moved onto the same common names. This control needs the same treatment so the library builds as one unit. Each status range must still show the same icon colour, culture loading must still work, and the control must still report that it holds no unsaved changes.

Right now this control turns a device status byte into an icon in two steps. The evaluation code checks `intStatusType` against the Extended value of `enmStatusType`. It then walks the inclusive EXPANDED_* or CONDENSED_* ranges and calls `SetIcon` with an `enumStatus` member cast to Int32. `SetIcon` switches on that member and picks an image from `imglstIcons`: BadRed gives image 4, UnCertainOrange gives 1, GoodGreen gives 0, FuncChkYellow gives 2 and MaintBlue gives 3. Elsewhere, `ControlDataChanged` returns `DataState.NoData`, and the culture refresh builds a new `CultureInfo` only when `GetUIntValue` returns `GeneralCodes.OK`.

Those names belong to this control's own view of the enums. Neighbouring controls spell the same ideas differently: FAILURE/UNCERTAIN/GOOD/MAINT_REQD in one, Bad/Uncertain/Maintenance in another, SV_OK and DS_UNACCEPTED in a third. The shared definitions now use a single set of names, so this file has to move to them. The mapping is direct. BadRed becomes FailureOrBad, UnCertainOrange becomes OutOfScopeOrUncertain, GoodGreen becomes Good, FuncChkYellow becomes FunctionCheck, and MaintBlue becomes Maintainance, which I keep spelled exactly as the shared enum spells it. Extended becomes Expanded and OK becomes S_OK. For the data state, I use VALID_DATA_NOT_MODIFIED. It matches what another sibling returns, and it says what this display control means: nothing has been edited.

I could add local aliases or a private enum to avoid touching every call site. I won't. That would keep the drift the shared enums exist to remove, and the designer file of another control is being moved to set `StatusType` to the shared Expanded member. The image indices in the switch stay as they are. Only the case labels change, so each colour still maps to the same picture.

`SetIcon` takes an Int32 and the switch compares against `enumStatus` members, so the conversion happens in both directions on the same type. That stays consistent whatever numbers the shared enum assigns. The status-type check is different. `intStatusType` is compared to `(Int32)enmStatusType.Expanded`, and if that integer is read from a stored property or the device, the numeric value of Expanded has to equal the old Extended value. I still need to confirm that in the shared definition. The same goes for `DataState`: whoever calls `ControlDataChanged` may branch on the returned value, so I should check that VALID_DATA_NOT_MODIFIED is treated as "nothing to save". The fall-through cases stay unchanged. An unlisted status hides the icon, and if the status type is neither kind, only the stored number is updated.

The other files that still use old names, including the Bad, Uncertain and Maintenance cases in a sibling switch, need the same renames, or the build will still fail. The comments about ranges and the "Extemded Status" note can stay. They describe behaviour that is not changing.

A test should pin the icon mapping for expanded status using the ranges in the comments:
- 0..39, 43 and 60 give the red icon.
- 64..123 gives orange.
- 128..207 and 212..227 give green.
- 40..42, 124..127 and 208..211 hide the icon.

It should also check the condensed examples in the comments: 130 gives green, and 44 and 150 hide the icon. Two more checks matter. When `GetUIntValue` returns S_OK, the culture should change to the country code, and on any other code it should stay as it was. `ControlDataChanged` should return the not-modified state.